The maps that tell the client which kinds of resource each action type may target, and which kinds of resource each event type may come from, are built only from actions and events already configured on the server. A fresh system, or an action or event type with nothing configured yet, therefore shows no valid resource kinds. That leaves users unable to pick a target or source when they create the first one. The server already reports these pairings in its session information. The maps should include them, merged with what the configured items imply, still distinct and ordered.

Today `ActionTypeMap` takes every cached `CentralServer.Action` whose `TargetId` resolves in the `Resource` cache. It groups them by `ActionType` and orders the keys. For each key it lists the distinct target resource types, sorted. `EventTypeMap` does the same for `Event`, using `SourceId` and `EventType`. Both are built purely from configured data. An action type with no configured actions, or an event type with no configured events, never appears as a key. A type that is configured against only some of its legal resource kinds shows only those kinds.

The session info the server returns in `ReadSessionInfo` probably carries this knowledge directly, as `EventSourceTypes` and `ActionTargetTypes`, dictionaries keyed by the enum with lists of `ResourceType`. Other fields of that info, such as `RelationTypes`, are already captured there. I want to store these two dictionaries in private fields when the session info is read. The maps then fold them in alongside the configured items.

I could replace the configured-data derivation outright with the server's lists. I'd rather union the two. Then an older server that doesn't send the lists still behaves as it does now, and any configured pairing the server omits is not silently dropped. To merge cleanly, I first project each configured item to an anonymous pair of its type and its resource's `Type`. I then concatenate the server pairs, flattened from the dictionary into the same anonymous shape, and only then group, order and take distinct sorted types. The final selector no longer needs to look the resource up again, because the type is already in the pair. Since the anonymous types must match for `Concat`, the property names must be the same on both sides: `ActionType`/`Type` and `EventType`/`Type`.

For edge cases, the fields are null before the session info is read, or when the server omits the lists. I fall back to an empty dictionary so the merge degrades to today's behaviour. A key present only in the server data now yields an entry. If a server list is empty for some key, it contributes no pairs, and that key appears only if something is configured. Duplicates between the two sources collapse through `Distinct`. The ordering of keys and of resource types stays as before. The doc comments on both properties need to say the server's pairings are included. The session info contract has to expose the two properties, and that still needs checking on the data-contract side. The maps are recomputed on each get, so a re-read of session info is picked up automatically.

A test should cover several cases. First, an event or action type that exists only in the server lists appears with its resource types. Second, types from configured items and server lists are merged without duplicates and sorted. Third, keys come out in enum order. Fourth, a null server dictionary gives the same result as the purely configured derivation. Finally, items whose target or source resource is missing from the cache are still excluded.